The set-aside tests get past the first-run wizard in a way no user could. They click Next without moving the focus to it, force a tab change at step 7 to get that step prepared, and then clear the errors that this tab change leaves counted. The workaround hides real problems, and it means the tests do not exercise the path users actually take. The wizard steps and the bank account list should be driven the way a user drives them, with the focus moving as it does for a user. The wizard should then complete with no errors to wipe away afterwards.

Right now `Past_the_wizard` calls `PerformClick` on `btnFirst_run_next` in a loop while focus stays wherever it was. When a user clicks Next, the focus moves to the button first. The balance box's LostFocus then runs before the step advances, and the test skips that. To make up for this, the helper switches `tabControl_main` to `tabHome` after reaching step 7, so that step gets prepared. That tab change leaves errors counted by `First_run_wizard_set`, so the helper calls `P.Reset()` after the second loop. `Add_account` has the same flaw: it sets `SelectedItem` on `cboSas_bank_accounts` without the list ever getting the focus.

I'll put `Select()` on the Next button before each `PerformClick`, in both loops. In `Add_account` I'll select the combo inside `P.Run` before `Answer_dialogue` picks "Add bank account". With that, the forced tab change and the `P.Reset()` should no longer be needed, and I'll remove both. I'd rather not keep the tab hack and merely add focus on top of it. The reset would still be there, and it could swallow errors that the real focus path produces.

Driving the wizard this way runs focus-driven code the tests never reached before. One such spot is the `dgvFP` code that reads `GetRowState(dgvFP.CurrentCell.RowIndex)`. Under Mono the grid has no current cell once its rows are gone, whereas Windows keeps the new row's. That read needs a check that `CurrentCell` is not Nothing. Other handlers may need a look too. The tests should show that the wizard reaches Start and finishes with an account added, without any reset, so that any error it counts makes them fail.